On a ship with several bedrooms, the room-offer dialogue can list the "kill" option once per bedroom, each with a different crew name. Only the last name is the one actually killed. The offer should name one crew member, and that should be the one who dies. A used-up dialogue should also not linger after the quest check fails.

Right now the loop over modules rebuilds the offer every time it meets a module whose type is ModuleType.bedroom. Each pass, if the team has crew, it picks a fresh randname via randomCrewName, replaces notFound.text, and calls addOption again. With two or more bedrooms the player can see several kill options, each naming a different crew member, while kill() acts only on the last randname. The existing comment admits this. The simplest fix is to break out of the loop once the first bedroom has produced the offer, inside the hasCrew branch. That way a bedroom on a crewless ship does not end the search early, and randname becomes the name shown and the name killed. I'll update the comment to say this.

Separately, in the quest-completion check, when the condition isn't met I'll set dialogue to null before returning false, so a stale dialogue isn't reused. A test should use a ship with multiple bedrooms and assert that there is exactly one kill option and that its name matches the crew member removed.